The sale-bill test that combines a KOT, a 10% bill discount and CENVAT 10% excise does not follow the order a user works in. It sets the discount and excise before any products are loaded, never confirms the discount the way a user does, and checks only the party-ledger posting. A bill could therefore store an excise figure that differs from what the ledger posts and the test would still pass. The test should follow the real order and confirm that the saved bill and the ledger show the same discount and excise.

Right now the test sets VAT, then the CENVAT 10% excise, then types 10 into txtDiscountPer, and only then ticks table T3 and calls ProcessForFillProductsOfKot. So the discount percent is typed before there is a bill total of 45 to apply it to, and the key handler that a user's Return would fire is never called. After SAVE it reads SalDiscAmt alone from tSale, and reads the excise only from tPartyLedger ("Sale Excise" 4.05 next to "Sale Amount" 40.50). The excise stored on the bill row itself is never checked.

I want the steps in the order a cashier follows. First load the KOT products, so the bill is 45. Then type 10 and call txtDiscountPer_KeyDown with a Return KeyEventArgs, passing null as the sender, so the 4.50 discount is applied the way the form applies it. Only then set cbExcise to "CENVAT 10%", so the excise is worked out on 45 − 4.50. I am not adding any new hook; the test should go through the form's own handlers. Whether changing cbExcise's text really triggers a recalculation, and whether the key handler accepts a null sender, still needs a look at the form.

The tSale check becomes one Concat of SalDiscAmt and SalExcise, expected to be "4.50|4.05". The ledger check keeps its "40.50|4.05" value. Together they pin down that the discount is 4.50, that the excise is 10% of the discounted 40.50 and not of 45, and that the bill row and the ledger agree on that excise. I keep the "SALE BILL SAVED" dialog assertion. If the form stores excise on the undiscounted total, this test should now fail instead of passing on the ledger check alone.